The XML doc comments on the `Type`, `Item` and value properties of the constraint-check class show garbled characters where each bullet marker belongs. They appear before entries such as "OSの場合", "OSバージョンの場合" and "CPUの場合". This makes the IntelliSense tooltips and generated documentation hard to read. The comments should show a proper bullet mark so the allowed values per check type read cleanly.

Every heading in the three doc comments for this constraint class starts with the same two stray characters. That holds for the `Type`, `Item` and value descriptions alike. They are probably a mis-encoded form of a bullet symbol, since the sub-items already use "・" and the intent is plainly a section marker for each check type. The fix is to replace that sequence with "■" wherever it prefixes a check-type heading. The Japanese text, the example values ("os", "os_version", "cpu", "32", "64", "6.1", "4" and so on) and the indentation of the sub-lines all stay untouched.

I'm choosing a full-width "■" rather than the "・" the nested lines use. That keeps the two levels visually distinct, so the top-level check-type heading doesn't blend into its options. This is comment-only. The `XmlAttribute` names and property types don't move, so XML serialization is unaffected and there is nothing behavioral to test. The only check worth making is that the file is saved in an encoding that keeps "■" intact, so it doesn't turn into garbage again. Related cleanup in other files (naming, a doubled particle) is independent housekeeping.